The console trace of the running game reports screen text, the active camera and turns, but not which button or field is currently selected. Without that, anyone following the trace cannot tell what keyboard or gamepad input will act on. The trace should report the selection whenever it moves.

Each frame, the main loop calls PrintScreen, PrintCamera and PrintTurns, then sleeps for FrameTime. Each printer keeps its last value and writes a tagged line only when something changes. Nothing reports the EventSystem's selected object. That matters now because the garage's service buttons, such as Spark once it becomes interactable, depend on input reaching the right control. I will add one more printer in the same style and call it after PrintTurns. It reads EventSystem.current?.currentSelectedGameObject, formats the result as the parent's name plus the object's name so that same-named buttons in different panels can be told apart, and keeps the last value in a static string so it prints only on change.

There are edge cases. With no selection, or no EventSystem at all, it should print "-" rather than throw. An object with no parent gives a leading slash with nothing before it, because the null-conditional on parent yields null, and that is acceptable. The first frame always prints, because the stored value starts as null. Scripted input plus a check for a single "[focus]" line per change would be a good test.